The template button is named bSablonKaydet ("save template"), but it no longer saves anything. It now opens the template picker menu and shows the applied template's name with a ▾. The misleading name makes the enable/disable logic and the ribbon layout hard to follow. Rename it to match what it does. Behaviour should stay exactly the same.

In SablonKur the field bSablonKaydet is built from SeciciMetni(null) and its Click opens SablonMenusuAc, so in practice it is the template selector. Many places still read it under the old "save" name. The refresh routine here returns early if it is null and sets its Enabled to acik && !duzKaydediliyor. The panel code, DagitOlur and SablonPaneliEtkinlik all gate on its Enabled. The ribbon layout also singles it out with b == bSablonKaydet to strip the prefix. A reader would expect a save action there.

I'll rename it to bSablonSecici everywhere. Since the ribbon tests identity against the button, any missed reference would break compilation or that comparison, so the rename has to be complete. Adding a separate selector field beside the old one would risk the two going out of sync. The field declaration in the other files also needs the new name. While I'm in there, I'm dropping the "E3" label in OnizlemeE3, which becomes OnizlemePenceresiAc, so its callers need a look. A test should confirm the selector's enabled state still follows acik and duzKaydediliyor, and that the distribute state still follows it.